Once a player uses a revive, the next run can never earn the no-revive challenges such as SwampKing. The revive from the earlier run still counts against it. Each run should be judged on its own revives, so a clean run after a revived one can still win these challenges.

ChallengesManager keeps a reviveCount, and the no-revive challenges probably check that it is zero when the runner reaches their level. Nothing clears it when a new run starts. The run-start path in GameManager already resets per-run state, such as zeroing StatsManager's killCount and saving TotalGames. reviveCount is left out there, so one gem revive blocks these challenges for every later run in the session. I'll reset reviveCount in that same run-start block, beside the killCount reset. I prefer that over resetting it on game over, because the start of a run is where the other per-run counters are cleared. A Run Again therefore starts from zero. I should still check that no other entry path skips that block.

The test plays with 5 gems, revives with Button_GemRevive, dies again, and presses Button_RunAgain. It asserts that SwampKing is not yet saved. It then runs until TrackPool's RealLevel is 3 and asserts that SwampKing is now set.